The test helper that walks through dialogs can stall for good on a message box. When a message box appears it sends Ctrl+C and then waits for the copied text to show up on the clipboard. If that text never arrives, for example because the key press lands elsewhere, the helper waits forever and the test hangs with no clue why. If the clipboard holds text in an unexpected shape, reading the message throws instead. I want the helper to give up after a reasonable wait, record that no message text was obtained, and still run the next step.

Right now each timer tick looks at the top form. When a new form comes from outside our assembly, the tick treats it as a message box. It sets blnCopying, clears the clipboard, runs xdotool to press Ctrl+C and exits. Later ticks re-enter only when the top form changes or when blnCopying is set and Clipboard.ContainsText() is true. At that point the tick splits the text on the dashed line, takes element (2) as the message, adds it to Shown and dispatches the next step with BeginInvoke. The flaw is that nothing ends the wait except text arriving or the top form changing. A copy that never comes leaves the box open and the queue stuck. Indexing (2) directly also throws whenever the text has fewer pieces than expected.

I'll replace the Boolean with a nullable Date, dtmCopied, holding the moment Ctrl+C was sent. That keeps the "copy pending" meaning, since HasValue plays the old flag's role, and it also gives me a deadline without adding another field. The tick will then have two separate branches. The first starts the copy for a new foreign form. The second finishes when the form changed, or when a copy is pending and either text has arrived or more than 10 seconds have passed since dtmCopied. On finishing, I use ElementAtOrDefault(2) with a null-conditional Trim. A timeout or malformed text then records Nothing in Shown instead of throwing, and the step still runs afterwards. Splitting the branches also reads more plainly than the old nested If with Exit Sub. ElementAtOrDefault needs System.Linq available in this file, which I should check.

A test should cover three things. The normal copy still records the trimmed message text. When the clipboard stays empty past the 10-second limit, Nothing is added to Shown and the queued step (or the default Close) still runs. Text lacking the expected dashed sections also gives Nothing rather than an exception.